The view dialogs in the Explorer carry names copied from the PoslovniProstorOdgovor viewer. In the PoslovniProstorZahtjevWithSignature viewer, the constructor parameter is still called objPoslovniProstorOdgovor, and the Load and KeyDown handlers are still named frmViewPoslovniProstorOdgovor_Load and frmViewPoslovniProstorOdgovor_KeyDown. A reader, or anyone searching the code, is pointed at the wrong form. The sibling request viewers have the same problem. Each form should use names that match its own class and the request it shows. Behaviour must not change: the dialog still opens with a null request and still closes on Escape.

Right now frmViewPoslovniProstorZahtjevWithSignature takes a PoslovniProstorZahtjevWithSignature named objPoslovniProstorOdgovor. It stores that value in _objPoslovniProstorZahtjevWithSignature after InitializeComponent. Its private Load and KeyDown handlers still have the frmViewPoslovniProstorOdgovor_ prefix. InitializeComponent attaches them with this.Load += and this.KeyDown +=. The code runs fine. The only fault is that the names describe a different form, and that makes the class harder to follow.

I want to rename the parameter to objPoslovniProstorZahtjevWithSignature, and the handlers to frmViewPoslovniProstorZahtjevWithSignature_Load and frmViewPoslovniProstorZahtjevWithSignature_KeyDown. The handlers are wired by name in InitializeComponent, so those two += lines have to change together with the methods. Otherwise the build breaks. I am keeping the explicit handler wiring and the current structure rather than folding the logic into an override of OnLoad or OnKeyDown. The comments already describe the handlers as wired in InitializeComponent, and a rename should stay a rename. The parameter rename is safe for callers because C# call sites pass it by position. Any caller using a named argument, such as objPoslovniProstorOdgovor:, would break, so I still need to search for that. The dialog is also public, so the constructor signature should keep its type.

The same copied names appear in frmViewRacunZahtjev, frmViewPoslovniProstorZahtjev and frmViewRacunZahtjevWithSignature. I am renaming their parameters and handlers in the same pass, each after its own class, and updating the += lines in each form's InitializeComponent to match. That keeps the forms consistent. The edge cases are the ones the comments already describe. A null request still leaves the boxes with their current text. Escape still reaches the form only because KeyPreview is true. A test, or a manual check, should open each dialog with a null request and with a filled one, check that the fields populate, and check that Escape closes the form. That shows the handlers are still attached after the rename.